The report writer registers a custom helper function, ESRIGetLeftChars, for trimming text, but has nothing comparable for formatting dates. Date fields in generated reports cannot be rendered consistently through the same mechanism. Report expressions need a named date-formatting helper, configurable like the existing one.

In the static properties region, the class keeps one configurable function name. The private static string rwFuncGetLeftChars defaults to "ESRIGetLeftChars", and the internal static property RWFuncGetLeftChars exposes it with both a getter and a setter. That lets report-building code put the helper's name into generated expressions, and lets callers rename it if it clashes with something. There is no matching entry for a date-formatting helper, so any code that wants to call one would have to hardcode the name.

I'll mirror the existing pattern exactly. I'll add a static field defaulting to "ESRIDateFormat" and an internal static RWFuncDateFormat property with get and set. I'm not introducing a new configuration scheme, because consistency with the left-chars name keeps both looked up the same way.

Other files still need work. The script or function that actually implements the date formatting has to be defined and registered under this name, and date fields have to be wrapped with it. A test should check that the default name is "ESRIDateFormat" and that a name set through the property is the one used in generated expressions.